The pug's busy state never expires on its own. Once an animation marks it busy, later animation requests are refused until something explicitly clears it. Its listeners on the reset-switch and dimension-switch events also stay registered after the object is destroyed. Busy should wear off over time, and a destroyed pug should stop reacting to events.

Right now busyTime only goes back to zero through ClearBusyState or an override. Nothing counts it down. So the busy check, which returns busyTime > 0, stays true indefinitely after a busy animation, and any non-overriding SetAnimation call is probably ignored from then on. I want the countdown in the update path, inside the branch that already skips animation when cr.local_time_scale is 0. That way busy time freezes along with the animation instead of expiring while the pug is paused. I'll subtract Time.deltaTime and clamp at zero with Mathf.Max so the value never goes negative. I'll also correct the comment on the busy check.

The listeners need cleanup as well. Start adds OnResetSwitch to GameManager.reset_switch_state and OnSwapDimension to DimensionSwitch.dimension_switch_event, and nothing removes them. Those events are static, so they probably keep invoking handlers on destroyed pugs. An OnDestroy that removes both listeners fixes this, and I'm doing the same for other subscribers such as MovementController and PowerUpManager. A test should check two things: busy clears once its time has elapsed while the time scale is above zero, and it stays set when the time scale is zero.